The palette size of 4096 colours and the count of 16 palette pages are written out as bare numbers all over the colour code: colour-index mapping, the side-view bar routines, the colour-table page buttons and the range shifting. That makes the code hard to read. It also means that changing the palette size means hunting down every literal. The side-view routines also still compute values that nothing uses. I want these limits expressed once, by name, and the dead calculations dropped. Rendering, page wrap-around and colour selection must not change at all.

Right now the colour handling treats 4096 as the size of both colour tables and as the boundary between edge and core values. A decoded grey value of 4096 or more means core, and the value modulo 4096 is the step. The number appears as an integer modulus, as a double divisor (4096.0) and as a clamp bound. The two side-view routines even keep a local maxFarbe set to 4096 next to literal 4096s in the same loop. The colour-table page buttons hard-code 16 pages, wrapping to 0 on the way up and to 15 on the way down. Other parts of the project are moving to named limits: cFarbenMax for the table size, cFarbWerte per page, and cStringwerte and cRubberbandMin for other literals. I want this file to follow the same pattern, with cFarbenMax replacing 4096 and cFarbseitenMax replacing 16.

In both side-view routines, each pixel sets okRand from ActZ, reduces ActZ, and then computes SWA from KernStartfarbe or RandStartfarbe. As far as I can tell, nothing in the loop reads SWA or okRand afterwards. The bar height and colour come from ActZ and the bitmap pixel. So I want to drop okRand, SWA and maxFarbe there and keep only the modulo. If something did read them, the build would fail once the declarations are gone, so the compiler confirms this. The separate colour lookup routine that picks a palette entry from Z still needs its own okRand and SWA. There I only swap the literals.

I could keep a local maxFarbe in each routine, since the code already hints at that. But that just moves the duplication around. One class-level name is what the other files now use, and it gives the YSkal calculation the same source as the array sizes. For the page wrap, "cFarbseitenMax - 1" states the intent better than 15, and it stays right if the page count ever changes.

I have to keep the arithmetic unchanged. Where 4096.0 becomes an integer constant, the left operand must already be double, or the division silently turns into integer division. In both spots it is: FNr is multiplied by a double-cast Farbstufen value, and Z is cast to double before the multiply. So the quotient is still floating point before the int cast. The modulus and the comparisons keep their exact meaning. The clamps that set neuei and neueii to 4095, and the 4095 checks in the iteration-to-colour code, still use the literal. That stays correct only while the table size is 4096. I'll note it for a later pass and not widen this change. The comment about sqrt(4096) = 64 likewise still describes the current value.

Beyond this file, every place that allocates or indexes RandFarben, KernFarben and FarbenVerlauf must agree with the same constant. The loaders copying 4096 entries and the page painter using cFarbWerte per page are already following suit. I should check that the constants are declared once in the shared partial class, and that cFarbseitenMax times cFarbWerte equals cFarbenMax. Otherwise the last page would index past the table.

A test should check these things:
- The colour index for Z of 0, 4095, 4096 and 8191, in both core and edge mode, with a few Farbstufen settings, matches the old formula.
- Page forward from the last page wraps to the first, and back from the first wraps to the last, with the label showing 16 and 1.
- The side-view bar heights for a fixed grey bitmap are unchanged.